The date tests still click Takane at a fixed spot under Main/Canvas/Characters. That is wrong now that the schedule moves each heroine into a room of the home and she only shows there. The tests should go to wherever Takane actually is before clicking her. The "no date wish" case should also move forward until she is really up with her normal body, since one time step no longer makes sure of that. Without this, the date flow stays untested against the real scene layout.

Today DateTests keeps a constant that clicks "Main/Canvas/Characters/Takane" directly. NoDateWish_ClickTakane_SheTalks advances a single slot with the NextTime button and assumes she is awake and clickable. That held while Takane was the only heroine and sat on the canvas. Now the host builds Asami, Mio and Takane with several patterns each, and the schedule moves each figure into the room her pattern names. Takane's night spot is also Home/TakaneRoom rather than a dedicated sleep spot. So a fixed canvas path no longer reaches her, and one NextTime press may roll a pattern other than her normal one.

The heroine tests are gaining two shared helpers. Visit opens the map, goes to the spot her current path names, picks the home room from the minimap when that spot is Home, and returns her path. NextUntil<T> steps time until her body is of a given type. The gift test's HandOver already calls Visit. I'll drop the constant and click whatever Visit returns, so the date tests follow the same route as the player. The alternative is to force her pattern by setting data directly, but that would skip the map and room navigation the player goes through.

For the no-wish case I'll use NextUntil<NormalTakaneBody>, so the talk assertion runs against the normal body rather than whatever the roll produced. The date tests also depend on the yes/no ask still appearing after navigating through the map. They should show that the ask message or the not-enough-gold text appears after Visit. A wait of 1 after the click needs to stay enough once the room change is done.